The survivor dump prints each body's display name by resolving `baseNameToken`. The name shown depends on whatever language happens to be active when the tool runs, so the output is not consistent. The dump should always show the English display name so it is stable and comparable.

When the program lists survivors, it loops over `SurvivorCatalog.allSurvivorDefs`. For each one it writes the def name, body prefab name, icon and display prefab, with the localized name in parentheses. That name comes from `Language.GetString(body2.baseNameToken)`. The one-argument call resolves against the current language, which in this headless context may be unset, non-English or not yet loaded. The result could be a raw token or a translated string instead of the English name I expect in the dump.

The fix is to pass "en" explicitly to `Language.GetString`. This probably uses an overload that takes a language name, which still needs a check. I prefer this to switching the global current language before dumping, because that would change state other parts of the program might rely on. Other `GetString` calls elsewhere in the program probably have the same issue and should also get "en" for consistent output. A test should check that a known survivor prints its English name rather than its token.